The field wizard dialog (rpFieldWizardDlg) has no constructor. Callers cannot create it with the usual variadic argument list, and its table label, table combo, field list, browse button and close button are never instantiated. It should open like the other ReportPro dialogs, with all of its controls in place.

Right now rpFieldWizardDlg derives from rpDialog and declares its control fields, but nothing builds it from the params __Usual[] arguments that the rest of the dialog code passes in. Nothing assigns oDCTableText, oDCTableList, oDCFieldList, oCCBrowseBtn or oCCCloseBtn either. Any event handler that touches them would probably hit a null. I'm giving every dialog the same kind of constructor. It forwards through rpDlgLayout.DlgArgs with the dialog's name and a flag, then creates each control with rpDlgLayout.Ctl(this, id, x, y, w, h). The shared layout code does the positioning, so I don't write per-dialog resource handling by hand.

The flag for this dialog is false, where rpGroupDlg and rpVariablesDlg pass true. The wizard only has a close button, and that button uses id 2 as cancel does elsewhere. Its other controls take ids 100 to 103, stacked vertically. The browse button is a cSpeedButton and the field list is a cDragDropListBox, so drag-and-drop keeps working. A test should construct the dialog with no arguments and check that all five controls exist with the expected ids.